The system settings view always opens on the same tab: the hook helper tab when that feature is open, otherwise the system tab. Callers that want to send the player straight to a particular section, such as the hook, screening, fight or gift/CDKey settings, cannot do so. When a specific section is requested on open, that tab should be selected. When nothing is requested, the current behaviour should stay as it is. The hook helper tab should still be hidden while its feature is closed.

Right now HandleAfterOpenView checks HookHelperModel.FuncIsOpen(). If the feature is open, it shows tog_hookHelper and forces it on. If not, it hides tog_hookHelper and forces tog_Window on. The startup comment on tog_hookHelper.startsActive = false says tab choice is left to this method, so it is the only place that decides the initial tab. It ignores any request about which section to show, and that is why deep-linking is impossible.

The view already has a subView field with values System, Hook, Screen, Fight and Gift. I'll switch on it and map each value to its toggle: tog_Window, tog_Onhook, tog_screening, tog_skill and tog_cdkey. The default branch keeps today's rule of hook helper if open, else system. I'll compute the hook state once and set the hook helper tab's visibility before the switch. That way visibility is independent of which tab gets picked, and it is not tangled into the branches.

There is no SubView case for the hook helper tab itself, so it can only be reached through the default branch. That avoids selecting a hidden tab when the feature is closed. I should still check how subView is set and reset between openings. If it persists, a later plain open could land on a stale tab. The startup comment should be shortened, since the choice is no longer just between two tabs.

Tests should cover four things:
- each SubView value selects its matching toggle;
- the default falls back correctly with the feature both open and closed;
- the hook helper tab's visibility tracks FuncIsOpen();
- requesting a section while the hook feature is closed still hides the hook helper tab.